When the logger's download time is decoded in this branch, it never reaches the product's Downloaded date. The value goes somewhere else, and the fallback to the extended download-time field checks a date this branch never sets. The product should carry the correct download date.

In this else branch I read a big-endian seconds count from DataBuffer at profile.LoggerSecondsRange and add it to ProductTimeStart. The result goes into LoggerDate. The branch then checks product.Downloaded against DateTime.MinValue, but nothing here writes product.Downloaded. So the check tests whatever value it had before. When the fallback fires, it takes seconds from ExtendedRawData at profile.DownloadTimeRange and also writes LoggerDate. The product's download date is never filled from either source.

The fix is to assign both computed times to product.Downloaded rather than LoggerDate. That way the MinValue check tests the value just computed and the fallback can replace it. This branch will no longer set LoggerDate, so I still need to check whether anything later reads LoggerDate and expects it set here. A test should decode a known seconds value and assert that product.Downloaded equals ProductTimeStart plus that many seconds. A second test should cover the case where the fallback branch is taken.